The social tests are the only ones that reset the CSpeaker singleton and kill its timer. Any other test that drives chat through the net harness leaves the speaker's queue and timer running into later tests' engines. That cleanup should belong to the shared harness so every test gets it. A public-chat test should also not leave a line waiting for a speaker box that no lobby shows.

Right now Part08SocialTests.Dispose kills the CSpeaker timer by reading the private m_timer field through reflection, then nulls the static s_instance. Other tests that push chat messages, for example through CCustomMsgProcChat.OnChatPublic, also create the speaker, and nothing clears it for them. So its queue and timer outlive their engine too. The cleanup is about the speaker itself, not about social features, so I'll move it into the harness's teardown, right after the net closes and the server stops. Every test that uses the harness then gets the reset for free. The social test's Dispose still calls m_Harness.Dispose(), so it keeps the reset. I'll drop the duplicate there, along with the System.Reflection using it needed, and trim the comment.

The public-chat test also leaves a line queued for the speaker box, and no lobby displays it. I'll call ClearPublicMessageQueue after OnChatPublic. The checks should still pin the public group gaining exactly one entry, with "hello lobby" as its content.